The UI test helpers open the main conversion window directly and skip the splash screen. In the real program, the splash loads the data and its Continue button opens the window. Because of this, tests that rely on loaded data can't work: the start-up flow, spell check, thesaurus, dictionaries, and Shahmukhi conversion. The help tests also can't send real keystrokes such as Escape. Tests should start the program the way a user does, once per run, and be able to press keys.

Today MainWindow takes My.MyProject.Forms.frmConvertion, shows it, pumps messages once, and returns it. The splash never runs, so whatever it loads is never loaded. The new tests depend on that data: generals.sText, the dsURDU table, and the dictionaries. I could call the loading routines directly, but then the start-up path itself goes untested. Instead I'll drive the splash as a user would. I show it, wait up to 30 seconds for Panel1 to become visible (that is the point where Continue is offered), and click bContinue. The main window then comes from the default forms instance. If the panel never appears, the assertion message should say so plainly.

Loading is probably slow, so I'll cache the window in a module field and start the program only once. I'll restart only if the field is Nothing or the window has been disposed, for example because a test closed it. Each test sets up its own boxes and lists, so sharing one window is fine. The help test needs a real Escape keystroke, and PerformClick can't produce one. So Press runs xdotool with "key" plus the given keys, waits for the process to exit, and then pumps messages for half a second so the window can handle the key. The start test should check three things: the main window is visible, the splash is hidden, and the data is loaded.